When a toolbars manager is saved with SaveAsBinary and loaded back with LoadFromBinary, the navigation toolbar's MaximumNavigationItems setting is lost and comes back as the default. Users who change this limit expect it to survive a save and load like the toolbar's other settings do.

The navigation toolbar's GetObjectData already writes Settings and Visible into the SerializationInfo, and the deserialization loop switches on entry names such as "Visible". Nothing handles maximumNavigationItems, so the limit is never written, and on load the field keeps whatever value it was constructed with. I'll follow the same pattern. In GetObjectData I'll write the value under the name "MaximumNavigationItems", but only when it differs from NavigationToolbar.DefaultMaximumNavigationItems. That keeps older streams and default setups unchanged, just as Visible is guarded by ShouldSerializeVisible.

On the read side I'll add a case for that name and assign the backing field directly rather than going through the property, because the property setter probably has side effects or validation that shouldn't run mid-deserialization. That is worth checking. I'll pass the current field value as the fallback, so a missing or bad entry leaves the existing value alone. The test should set the limit to 5, save the manager as binary, load it into a fresh manager on a new form, and assert that the limit is 5.